Several local variable names across the title-state loaders and a few other places are misspelled. The loop variable over flyweight file lists is written "flyweigth" in the physics and slope loops, and also in the sheet loops elsewhere. Other examples are "alphaSheild", "mesage" and "prevVaule". The misspellings make the code harder to search and read, and the typos invite copying. The names should be spelled correctly, and no behaviour should change. Lookups, error logs and the queued nodes must stay exactly as they are.

In this file, two foreach loops walk NPhysics.NTable.Static.FileList.FlyweightList. The first runs after loading "FileListPhysics", and the second runs after the list is cleared and reloaded with "FileListSlope". Each loop looks up "Physics." or "Slope." plus the file name in textAssetTable. On a miss it logs "NotExist Flyweight : " with the name and skips the entry. On a hit it enqueues a FlyweigntNode into flyweightNodeList or flyweightSlopeNodeList. The loop variable in both loops is named flyweigth, which is a transposition typo. Searching for "flyweight" misses these uses, and the struct field newNode.flyweight sits right next to the misspelled local, which looks inconsistent.

The fix is a pure rename of the loop-scoped local to flyweight in both loops, covering the foreach declaration, the TryGetValue key, the LogError message argument and the assignment into newNode.flyweight. The local is scoped to each loop and nothing outside the loop refers to it. The field access newNode.flyweight is resolved through the struct, so a local with the same name creates no ambiguity. The string literals, including "Physics.", "Slope." and the log text, stay untouched, so runtime output is identical.

The type name FlyweigntNode also looks misspelled. I am leaving it alone, because it is a type that is probably referenced from other code, and renaming it belongs in a separate, wider change. The same rename has to happen in the sheet loops in the other title-state loader, along with the sibling typos alphaSheild, mesage and prevVaule in the lobby control, the wifi warning popup and the two damage-text builders. All of these are locals, so the renames are mechanical.

There is no behaviour to test beyond compiling. A useful check is that physics and slope files still load the same count of nodes, and that a missing asset still produces the same error line.